When a department calendar rotates teams on a cycle longer than one day, a rest day that falls on the day the teams should switch seems to break the rotation. Rest days should not count toward the cycle, and the teams should still alternate day and night shifts.

The Shift/Running job already handles a one-day cycle. The existing test shows Team1 on D,N,D and Team2 on N,D,N. When CYCLE is 2 and a rest day lands on a switch day, the switch probably gets lost. The likely cause is that the code counts calendar days from CURR_TIME, or ties the switch to one date, instead of counting worked days. The cycle counter in the scheduling service still needs a look. I want to count only scheduled working days, so a rest day is skipped rather than treated as a shift, and the rotation moves on to the next working day. The alternative of simply shifting the switch date would break again whenever two rest days fall together.

The test should reuse the existing fixture and extend the same test method. It soft-deletes the current T_FM_DEPARTMENT_SCHEDULING rows and sets the T_FM_HOLIDAY column for the weekday of today minus two to 0, which is meant to make that day a rest day. It then sets CYCLE to 2 with CURR_TIME at today minus four and runs Shift/Running again. It should assert that Team1 comes out as D,D,N,N,D,D, which shows pairs of shifts rotating across the rest day.